ListViewItem and TreeNode each carry their own copy of the same in-place editing logic: the text, the text kept when editing starts, and an EndEdit that can cancel and put the old text back. The two copies can drift apart, and a fix to one is easy to miss in the other. Both item types should share one implementation and keep exactly the behaviour they have today.

Today both classes derive from INotifyPropertyChangedImpl. Each has its own _text, _textBeforeEdit and _isEditing fields and a Text property that raises change notification. Each IsEditing setter saves the current text when editing moves from false to true. EndEdit(cancel) does nothing unless an edit is in progress. When cancel is true it restores the saved text, and either way it clears IsEditing. The code matches line for line, so I'll move it into an abstract base class that also derives from INotifyPropertyChangedImpl, and have both item types inherit from it. Composition through a helper object would mean forwarding every property and its change notifications, and inheritance avoids that.

Once the fields are private to the base, the constructors can no longer assign _text directly. They have to set Text instead, which probably raises PropertyChanged during construction. That should be harmless, since nothing can be subscribed yet. The ListViewItem summary loses its editing note, which moves to the base class. Tests should pin down three things on both types: cancelling an edit restores the text from when the edit began, EndEdit outside an edit leaves the text alone, and committing keeps the new text.